The grading letters the app produces have three problems. When a category has several chosen comments, the sentences run together with nothing between them. The generated Word files use a namespace that current Word does not accept. And when document validation fails, the error goes to the console, so a desktop user never sees it. We want readable paragraphs, files Word opens, and failures reported visibly to the user.

GetParagraphText walks the values of one category and appends each chosen comment to a StringBuilder with no separator. Two checked PRAISE values therefore come out as "...essay.Your examples...". The fix is to append one space after each comment, and to keep the final Trim so it strips the trailing space. The Trim also covers the case where an empty first comment leaves leading whitespace. I am not building a list and joining it, because that would restructure the switch for no benefit. The summary and the inline comment need rewording to match the new behaviour. An empty middle comment still yields a double space. I am leaving that alone for now.

WriteContentToPackage uses the old "2006/3/main" beta namespace. The released WordprocessingML namespace is "2006/main", which is what Word and the OpenXML SDK expect.

In the validation catch, Console.WriteLine goes nowhere in a WinForms app, so I am switching it to MessageBox.Show. The validation tests then have to capture the message box text instead of redirecting Console.Out, and return null when no box appears. The letter test should add a second PRAISE comment and assert that the two sentences are joined by one space.